On the profile page, when the first API client is refused and the page retries, the retry still fails. This happens for a parent, for a staff member, and for someone who is both. The retry should go through the replacement client prepared for it, so the profile still loads. For example, a signed-in teacher should see their own staff details, and no error toast should appear. As things stand, the retry path cannot help at all when the clients from the shared HTTP helper are the ones that fail.

The profile loader picks one of three branches. The first is for someone who is both staff and parent, with positive ParentId and StaffId. The second is parent only, and the third is staff only. Each branch opens by asking HttpClientHelper.GetHttpClient for the Info and/or Hrm client, then wraps it in a new ParentClient or EmployeeInfoClient before making its calls. The combined branch runs its two requests in parallel. When something throws, a catch block builds fresh clients and sends the method around for a second pass.

That second pass is the problem. It enters the same branch, and the branch unconditionally asks the helper for clients again. That overwrites the ParentClient and EmployeeInfoClient the catch block just built. If the helper's clients are the ones being refused, the retry hits the same refusal, and the replacement clients are never used.

My fix is to build the clients from the helper only on the first pass. I'll guard each of the three construction sites with the retry flag, so a retried pass keeps whatever the catch block assigned. Another option is to move client creation out of the branches entirely and build it once before them. That would change the first pass's order and mix up which clients each role needs, so guarding in place is the smaller change. I still need to confirm that the retried flag is set before the second pass starts. I also need to check that the catch block builds both clients in the combined case. If it builds only one, the parallel pass would run with a stale client for the other. The same applies to single-role users: if the catch block built only the client that failed, the guarded branch must still end up with a usable client.

The test should sign in as a staff member and store the auth token. It should make the helper's clients refuse connections, then render ParentProfile. It then needs to check two things: StaffDetail eventually carries the logged-in ScomsStaffId, and no error toast was raised. That proves the retry client carried the request. Parent and dual-role variants would be worth adding if the test fixtures can sign in those roles.